In the party-switch routine of gameSystem, the local that holds the outgoing lead's character value is called `num`. That name says nothing about what it holds. A reader can't easily tell that the HP save into scr_hensu[1452 + …] is keyed by the previous character rather than by the slot index. The variable needs a name that makes this clear.

The routine reads scr_hensu[269 + plyIdx] into `num` before plyIdx changes, so the value is the character tied to the outgoing lead. It is then used once more. When scr_hensu[305] is 0 and the value is at least 0 and below 2, it indexes scr_hensu[1452 + …] to store gchr_hp[plyIdx]. That save is indexed by character, while the neighbouring saves at 1464 and 1448 are indexed by plyIdx. With a name like `num`, that split looks like a typo, and someone could "fix" it by swapping in plyIdx. I'll rename it to `old_chr`, which states both facts: it's a character, and it's the one being left. The existing comment already explains why it's read early, so I'm not adding another.

This is a pure rename. The range check, the indexing and the read order all stay the same, so behaviour does not change and no test change is needed. I still need to check that nothing else in the method reads `num`. I also need to check that no other local already uses the name `old_chr`.